The line-update tool lets a user edit any rule's column, even on a document line that is already closed. Administrators need a per-rule setting that decides whether closed lines may be edited. For rules that disallow it, the tool should keep that rule's column read-only on closed lines. Open lines, and rules that allow it, stay editable.

Today each rule in @SYMETIX_DIMAJ_DOCL carries the form type, the SQL field, the DI property, a check and a description. The tool builds its grid from these rules and the document lines. Nothing in a rule says whether its column may change once a line is closed, so a closed line (LineStatus "C") can be edited like any other. I add a U_UPDZU_CLOSEDLINE column to the rules table and have the tool honour it per cell. A rule with "N" makes its column read-only on closed lines. It stays editable on open lines. Other rules keep editing closed lines. Locking per rule, not per row, matters because some fields, like the description, must stay changeable after delivery.

For the test, the host's AddRule needs an optional closedLine argument that defaults to "Y", so existing tests keep their behaviour. The test creates a quotation with two lines and closes the first by basing an order on it. It checks that the grid reports "C" for row 0. Then it checks that setting R1 on row 0 throws a COMException, while R1 on the open row 1 and D1 on the closed row 0 both succeed.